When the player boards a log, in either direction, the pull towards the middle of the boat aims at a depth that the "centred" check never accepts. A player who comes aboard from the wrong side is never marked as centred and keeps drifting off-centre. The player should settle at the middle of the boat however they board.

In WaterBoatOppo, while StartMovingPlayerInMid and GameManager.instance.StartMovingPlayerInBoat are both set, two lerps move ColliderParent's local position. One pulls x towards 0.08839496 at rate 2.5. The other pulls z towards 0.02459573 at rate 5.5. Both are scaled by Time.smoothDeltaTime. Centring only stops once z lies between -0.004 and 0.005. The z target sits above that window. A player coming from below passes through the window, so centring ends wherever z happens to cross into it. A player starting above 0.005 is pulled towards 0.0246, never enters the window, and centring never ends.

I considered widening the window to include the old target. But the window is clearly built around zero, so the better fix is to make the z target 0, which lies inside it. Then the lerp settles into the window from either side. WaterBoat has the same z lerp and needs the same fix. I will update the comment and leave the x rates as they are.

A test should board each boat type after a varying number of hops, run about half a second, and check that PlayerComponent's local z falls inside a bounded range.